The shrink-and-disappear coroutine in MoveToAlt8_Event1 is hard to read. Its local variables are named endVar, endVar2, thisLerpV and thisLerpV2, which say nothing about what they hold. The same routine is duplicated across the other MoveTo scripts with equally vague names (t/t2, x/y). I want clear, consistent names in all of them so the enemy-versus-effect scaling is easy to follow and maintain. Behaviour must stay exactly the same.

The coroutine stores the enemy's starting scale and takes a tenth of startScale.x as the enemy's end size. It also takes a tenth of hitParticleFX1's current x scale as the effect's end size. Each frame it lerps both and applies the result uniformly on all three axes. After the loop it snaps the enemy to the exact end size, because the loop exits before the fraction reaches 1. Then it decrements GameControl.control.availableTargets and destroys the object. The difficulty is purely naming: endVar/endVar2 and thisLerpV/thisLerpV2 hide which value belongs to the enemy and which to the particle effect. In sibling scripts the same values are called t, t2, x or y. Those names read like a time fraction or an axis.

I'm renaming them to endScale, fxEndScale, scale and fxScale. I'm applying these names identically in MoveToAlt9, MoveToTutorial, MoveToAlt8, MoveToAlt7 and MoveToAlt4 so the copies stay comparable. I'm not pulling the routine into a shared helper. That would touch several classes' structure at once, and a rename carries no behavioural risk. The existing comments stay. They explain that the effect eases because it re-reads its own scale each frame, while the enemy lerps linearly from a fixed start, and that is worth keeping. Only the effect is never snapped to its end value, and that stays as it is. A test, or a quick play check, should confirm that the final scales, the target count decrement and the destroy timing are unchanged.